Two problems in the kdokpm record class. When several table-name overrides are pushed, the class keeps using the first one pushed rather than the most recent, so nested overrides don't take effect. After an update that changes a key field (LpZapisuPM or RodzajDokumentu), the object still remembers the old key, so a later update targets a row that no longer exists. Both should behave as callers expect.

The SourceName getter reads from the shared static list tempSourceName. It returns element zero whenever the list is non-empty, and falls back to origSourceName otherwise. The list is described as a stack, so inner overrides pushed on top of outer ones are ignored. The fix is to return tempSourceName[tempSourceName.Count-1], which makes the most recent push win. The fallback stays the same. I'll update the doc comment to say "last one pushed". I should probably check that whatever pops entries removes from the end, so that pushing and popping stay consistent.

In the update method, the WHERE clause binds identityLpZapisuPM and identityRodzajDokumentu. Those stored identities never move when the key fields change. After Execute, I'll copy LpZapisuPM and RodzajDokumentu into the identities, but only for fields whose isDirty flag is set. I'll leave the dirty flags untouched, as the method already does, and rewrite the comment to match. Tests should cover two things. First, nested overrides resolve to the innermost name. Second, two consecutive updates that each change a key both hit the same row.